The Word helper class has no named values for Word's built-in heading styles, so code that wants to apply or recognise Heading 1 to Heading 9 must pass bare numbers or style names. Those names change with Word's UI language, so they break on non-English installations.

TBWordObjects already keeps a few protected Word enum values as constants, such as wdAlignParagraphCenter, wdCellAlignVerticalCenter and wdLine. This lets late-bound calls on Word objects avoid an interop reference. There is nothing equivalent for WdBuiltinStyle. A subclass that wants a heading would have to write a string like "Heading 1" or a magic negative number. The string only works in English Word, because Word localises built-in style names. The built-in ids are the same in every language.

So I am adding wdStyleHeading1 through wdStyleHeading9 as protected Int32 constants, with values -2 down to -10. The type is declared explicitly because the values are negative and get passed to late-bound Style properties. The subclasses that build headings probably still need to be switched over to these constants, and I need to find them. A test should set a paragraph's style using each constant and check that the paragraph gets the matching outline level. Ideally that check also runs on a non-English Word.